The vague (type 2) advanced corpus search does not find an include word sitting a few words to the right of the key word. For example, "cat" in "the zebra ran after a cat" is missed, even though it is within the right distance. Matches like this should be found, because this is what the search is for.

When an include word should follow the key, the pattern builder adds a mandatory \s+ and then a repeated group. Each repetition of that group also starts with \s+ and then takes word characters or apostrophes. The include word comes straight after the group, with no whitespace in front of it. The first \s+ uses up the only space after the key, so the group can never begin on the next word. The include part cannot cross spaces either. As a result, only an include word directly beside the key can match, and any word in between breaks it. The same broken fragment appears in two places, and both need the same fix.

I am moving the whitespace so the optional group comes first, with at most rightDistance - 1 repetitions, each being whitespace plus a word. A mandatory \s+ then sits right before the include word. With zero repetitions this still matches an adjacent word, so rightDistance 1 still behaves sensibly. The other branch above, and the left-of-key handling, probably still need a look for the same mistake. A test should run CorpusAdvanceSearch with type 2, key "zebra", include "cat" and distance 5 on that sentence, and expect exactly one hit.